When a document task is run through the QMS service and polled until it finishes, the log shows only the document name. Nobody can tell from the log whether the task completed, failed or was unrunnable. The log line should also report the final task status for that document.

Right now, after RunTaskAsync, the code spins with SpinWait.SpinUntil. Every second it fetches GetTaskStatusAsync for taskId with TaskStatusScope.All and stops once General.Status is Completed, Unrunnable, Failed or one of the other terminal values listed. The status is only used inside the lambda and then thrown away. Afterwards it logs doc.Name alone, so a failed reload looks the same in the log as a successful one.

The simplest fix is to capture the last status seen in the loop and keep it. I'll declare a nullable TaskStatusValue before the spin, assign it on each poll, and then log the name followed by the status. I'm not adding a separate status call after the loop, because that costs one more round trip and could disagree with the value that ended the wait. A null taskStatus leaves the status null, which prints as empty. A test should check that the logged line carries the terminal status.